When the user picks a boundary or selects curves to trim from the boundary trim window, the user-interaction scope opened for the pick stays active until the end of the surrounding block, not just for the prompt. Later work, such as refreshing the list of curves to trim, runs while the interaction is still open. The interaction should cover only the prompt itself, and the same should apply to the alignment and point prompts elsewhere.

Both handlers call `StartUserInteraction(BoundaryTrimWindow)` with a `using var` declaration. That disposes only when the enclosing block ends. In the boundary pick, the scope covers the `GetBoundaryObjectId` call and everything after it in the try block. In the curve selection, it covers `GetCurves`, the new `ObservableCollection` assignment to `ObjIdsToTrim` and whatever follows. Probably the window is handed back only at dispose, so it should happen as soon as the prompt returns. I'll switch to block-form `using` statements so the lifetime is explicit. As a side benefit, the declaration form depends on a newer C# language version, which these call sites then no longer need.

For `GetCurves`, I declare `objIdsToTrim` before the block and fill it through the `out` argument inside it. The collection assignment then runs after dispose. For the boundary, the `using` statement takes the `if` as its body. So `DeletePreviousBoundaryDefinition` and the rest of the success branch still run inside the interaction, while code after the `if` does not. A cancelled pick should still leave the earlier boundary untouched. Exceptions inside the prompt still dispose the interaction before reaching the catch. The settings prompts for alignment and point get the same treatment, with the result declared outside the block. A test should check that selection results and the cancel path behave as before, and that the window is usable right after each prompt returns.